The main window's Tools menu has a "公開フォルダへ送付(&P)" (send to publish folder) entry. It can never do anything useful. The main window has no selected record, so clicking it always just opens the send screen, which then reports that no file is selected (E0010). That is a dead end and confuses users. Sending to the publish folder only makes sense from screens where records or files are actually chosen. Please take the entry out of the main window's Tools menu. Leave Zumen merge, unfinished CAD upload and Excel add-in working as before.

Right now the main window builds the Mnu_Tool dropdown with four items, in this order: Mnu_SendPublish, Mnu_ZumenMerge, Mnu_MikanryoCadUpload and Mnu_ExcelAddin. Mnu_SendPublish.Click is wired to Mnu_SendPublish_Click in the companion file. That handler calls DmsCommandParking.OpenSendToPublish with an empty string array, a null argument and "0". Its own summary comment admits that the main screen has no selected record, so the send screen just announces "no file selected". The existing J19 test confirms this: clicking Mnu_SendPublish produces a single E0010 message. The menu entry can only ever fail.

I could keep the item and disable it, or hide it unless something is selected. But the main window never has a record selection, so the item would be permanently disabled, which is clutter. Removing it outright is cleaner. It means deleting the field declaration, the construction, its place in the AddRange array and the Click wiring in this file, plus the Mnu_SendPublish_Click handler in the other partial file. The handler must go together with the wiring, or it becomes dead code. The remaining three Tool items keep their existing text and handlers, now in the order ZumenMerge, MikanryoCadUpload, ExcelAddin. The mnemonics stay unambiguous: &M and &U are on different items, and &P is now simply gone. The Master menu also uses &M at the top level, but that is a different menu level, so nothing changes there.

OpenSendToPublish itself stays, because other screens presumably still reach the publish flow with real selections. I should check for any other references to Mnu_SendPublish, such as other test helpers or localisation, before assuming it is fully gone. I also want to confirm that nothing else looks up the menu item by name.

For tests, J19 currently finishes with the main-menu block asserting E0010. That block needs to go, and the test name should drop the "NoRecordIsRefused" suffix, since that scenario no longer exists. The rest of J19 stays the same: E0002 and E0041 for the no-folder and root cases, and no TBW_PUBLISH row for R000000901. A useful extra check would be that looking up Mnu_SendPublish in the main menu finds nothing. That would stop the entry from quietly coming back.